Calling AppReqSetDevicePermanentSetting for the date/time device setting through the SOAP proxy does not work. The proxy sends a request body that does not match what the OpenAPI-2-3 service expects: the request document ends up inside an extra element named after the method, and the inner element carries the C# parameter name with its trailing "1". The reply is also read as if it were wrapped the same way. The body should carry AppReqSetDevicePermanentSetting directly and read AppResSetDevicePermanentSetting directly, so that setting the device date/time succeeds.

The proxy method is marked with SoapDocumentMethodAttribute using Literal use and SoapParameterStyle.Wrapped. In wrapped style the XML serializer wraps the parameters in an element named after the operation, which here is AppReqSetDevicePermanentSetting. Each parameter becomes a child element. The parameter's XmlElementAttribute gives only a namespace and no element name, so the child is named after the C# parameter, AppReqSetDevicePermanentSetting1. The result is a doubled, misnamed body. On the way back, wrapped style expects the response part inside a wrapper element, probably the operation name with "Response" appended. The service instead returns AppResSetDevicePermanentSetting as the body element itself.

The request and response types are already complete documents, TypeAppReqSetDevicePermanentSetting and TypeAppResSetDevicePermanentSetting, so the right style is Bare. In bare style the single parameter is serialized directly as the body element and the return value is read directly from the body. Switching the style alone would still name the body element AppReqSetDevicePermanentSetting1. I also give the parameter's XmlElementAttribute the explicit element name AppReqSetDevicePermanentSetting and keep the OpenAPI-2-3 namespace. I could rename the C# parameter instead, but it cannot easily share the method's name, and an explicit element name does not depend on what the parameter is called. The return attribute already names AppResSetDevicePermanentSetting in the same namespace, so it stays as it is.

The method name string passed to Invoke, the SOAP action, the header attributes and TraceExtension all stay unchanged. Invoke still returns the single response part as results[0], so the cast remains, and only the nearby comment changes to describe bare style. Other SetDevicePermanentSetting proxies for other setting kinds probably have the same wrapped attribute and should be checked, but this fix covers the DateTime one.

A test should serialize a call through this proxy, for example by capturing the outgoing message in the trace extension. It should check that the soap body's first child is AppReqSetDevicePermanentSetting in the OpenAPI-2-3 namespace, with no extra wrapper and no element ending in "1". It should also feed back a body whose root is AppResSetDevicePermanentSetting and check that a non-null TypeAppResSetDevicePermanentSetting is returned.